The window that loads and cancels the saved size factors breaks in two situations. If the settings file is read-only, or the user can only read it, opening it fails even though the code only reads it. If the file has a WIDTH line but no HEIGHT line, for example after a partial write or a hand edit, loading crashes instead of falling back to normal size. All three places that read the file should open it for reading only. Both the startup load and Cancel should use normal size unless both lines are present.

Each of the three readers builds a FileStream with FileMode.Open and no access argument. That constructor defaults to read-write access. So a file marked read-only, or one in a folder where the user lacks write permission, throws on open, even though the code only calls ReadToEnd on it. Passing FileAccess.Read says what the code actually does. It also lets the open succeed in those cases. I am not changing the file mode or the splitting logic: the text is still split on the newline characters with empty entries dropped. Missing-file handling is a separate matter and I am leaving it as it is.

The second problem is the guard in the startup load and in Cancel. Both check only that some line matches "WIDTH=" through the custom Comparer, whose exact matching rule I still need to confirm. The block then probably reads HEIGHT the same way it reads WIDTH, with SingleOrDefault followed by Substring. If HEIGHT is missing, SingleOrDefault returns null and Substring throws. I could null-check inside the block, but that would leave a half-applied state with the width set and the height not. Requiring both lines in the condition keeps the existing else path, which applies normal size, as the single fallback. I am also updating the summary comment on Cancel so it says WIDTH or HEIGHT. The third method, around the later reader, only gets the access change; its own condition needs a separate look.

Tests should pin down a few cases. A file with only a WIDTH line should give normal size in both the load and Cancel, with no exception. A file with both lines should restore both sliders. A read-only settings file should still load. A duplicated WIDTH line would still make SingleOrDefault throw. I am leaving that case alone, but it is worth noting.